Across the codebase, many small methods and property getters compute a value, store it in a local named Result (or result), and return it on the next line. This is clutter: it makes simple accessors look more complicated than they are and buries the one expression that matters. Examples include the IList and ICollection wrappers over the string list, the Width, Height and palette-name getters, and the many factory Create methods. I want these bodies to return the expression directly, with behaviour unchanged, so the code is easier to read and review.

In this file, most of the IList and ICollection bridging methods on the string-list wrapper follow the same pattern. They assign to a local Result and return it straight away. This covers GetEnumerator, get_SyncRoot, get_IsSynchronized, get_Count, Add, get_Item, Contains, IndexOf, get_IsReadOnly and get_IsFixedSize, plus the Width, Height and palette-name property getters further down. None of them reads or modifies Result between the assignment and the return, so the local carries nothing. It probably survives from a Delphi-style convention where a function writes to an implicit Result. In C# it only adds a line.

The fix is to return each expression directly. get_Item still calls base.get_Strings(AIndex).Clone(), which for a string returns the same instance, so callers still get the stored string itself. Add and IndexOf still convert their argument with "as string", so non-string objects still turn into null, and I keep the comment explaining that. Contains still compares IndexOf(value) against -1 with a strict greater-than. SyncRoot still returns this, and IsSynchronized, IsReadOnly and IsFixedSize still return false. I considered an expression-bodied member syntax instead, but that changes more of the layout and may not suit the language version this project targets. A plain return is the smallest edit that removes the noise.

One case needs care. Where a local is typed more loosely than the expression, removing it leaves the method's own return type to do the conversion, and that is identical. For example, get_Item returns object, and the value is already object after Clone. Order of evaluation is unchanged because each local was built from a single expression. The same pattern appears in other classes: the factory Create overrides, GetColor, the thread property, the enumerator Current getter and a type-alias lookup. I apply the same mechanical edit there, and I still need to search the remaining files for any leftover instances.

Because this is a pure refactor, existing tests should pass untouched. If coverage is thin, a test on the wrapper should pin down four things. get_Item must return the string stored at that index. Add with a non-string must insert a null entry. Contains must be false for a missing item and true for a present one. Count must match the base list.